Saving the mobilisation checklist can throw a null reference exception when there is no next assignment, which stops the header save and the gangway notification. When no next assignment exists, the save should fall through to the remaining branches normally instead of crashing. This matters because crew users cannot complete or progress the checklist.

The save logic chains several branches. After the first check, which leads to a Completed save, the next two branches read NextAssignment.SelectedAssignment directly. They compare its HeaderStatusId against Completed, which leads to saving Completed, or for not matching Approved, which leads to saving InProgress. Each one only checks that SelectedAssignment is non-null. If NextAssignment itself is null, probably when the crew member has no upcoming assignment, dereferencing it throws before the later branches are reached.

The smallest fix is to add a NextAssignment null check at the front of both conditions, so a missing next assignment makes them false and evaluation continues down the chain. I could use null-conditional access instead, but spelling it out matches the existing style and keeps the comparison semantics obvious. What happens after these branches when NextAssignment is null still needs a look, to confirm that outcome is right. Other places that touch NextAssignment in this view model should probably be checked too. A test should save with NextAssignment set to null and assert that no exception is thrown and that neither of these two branches runs. It should also confirm that the existing cases behave as before when an assignment is selected.